Crew never go to build a queued construction. A spot that is queued for building has no part under it yet. The crew's pathing only accepts a destination that is a part on their own ship, so the job is ignored and the part is never placed under construction. A crew member should walk to a cell close enough to the queued spot, count as arrived within the job's distance, and start building. The queued-construction test depends on this.

Today the pathing update returns early unless the destination has a Part on this ship. A construction destination for an unbuilt part is a ship-space point anchored to the ship (SpacePointAnchorShip with a SpecificPoint), and it has no Part. So the crew never gets a path and never arrives. I'll add a separate branch for when the destination is anchored to this ship and carries a point. If Location is within dest.Distance of the point, the crew has arrived. Otherwise I convert the point to a cell with GetCellFromShipLoc and path into a square of cells around it. The square's reach is the ceiling of the distance, and at least 1, so that a distance of zero still gives walkable neighbours. Pathing to the exact cell would fail because nothing stands there to walk on. The part-based branch keeps its existing checks and exact-arrival test.

The arrival handling elsewhere has to treat an anchored-to-this-ship destination as reached even when CurrentPart differs. Otherwise the tool work never runs. I also want construction progress to use the crew's form location. A finished part still sitting in the queue should report no work left. A test should queue a battery and then run frames until it is under construction and then built at full health. The temporary debug dump in that test goes away.